Tests that restart the app on the same device have no clean way to keep going. Restart disposes the current host and hands back a new one, but the fixture's Host still refers to the disposed instance. Later calls such as Host.Screen() or Host.Activity then talk to a dead app. After a restart, Host should refer to the running app.

Right now the base test class keeps Host as a readonly field, probably set once in the constructor. Restart calls Host.Dispose() and then returns a fresh DeviceHost from DeviceHost.Start(typeof(MainApplication).Assembly). A caller has to catch that return value and use a local variable for the rest of the test. Meanwhile the shared Host, which helpers and the cleanup path probably rely on, still points at the disposed instance. Cleanup could then dispose the old host twice and never dispose the new one. I want to make Host a property with a private setter and have Restart assign the new host to it. Restart then returns void, so callers keep using Host and there is only one live instance to track.

Keeping the return value as well would invite the old two-variable pattern. Any existing callers that use the returned value need a look, since they no longer compile. The constructor's assignment to Host also needs a check, because it now goes through the setter. A test should restart mid-flow and then check that Host.Screen() and Host.Activity show the relaunched app, for example that stored activation data survives the restart.